Several identifiers in the UI and PDF code are misspelled or meaningless. In the movement editor there are MovementChangeHander and IntermeditateStep. Elsewhere there are ShutdownFode, somethingIsSrongWid8Timestamps, allreadyPrintedBorderNumbersX/Y, labelBitampFIxed, layoutGrid1, and event handlers with parameters named a, b, e and __. These names make the code harder to read and search, and they spread when people copy them. I want them renamed to correctly spelled, descriptive names, with the comments that mention them updated too. Behaviour must stay exactly the same. This is a readability cleanup only.

In the movement view, the control declares a delegate named MovementChangeHander, and the MovementChanged event uses it as its type. A private int, IntermeditateStep, works as a redraw-suppression counter. RefreshCurveData rebuilds the Bezier only while that counter is below 1. ResetCurve and the code that loads saved positions raise the counter around the Point1 assignment, so that the curve is built once, when Point2 is set. The logic is fine. The names are just misspelled, and the misspelling is repeated in the doc comment and the inline comment that describe the mechanism.

I'm renaming the delegate to MovementChangeHandler and the field to IntermediateStep. I also fix every comment that mentions the field, so the explanation matches the code. I'm not redesigning the suppression counter into something like a disposable scope or a boolean flag. The counter design, with its increment and decrement pairs and the less-than-1 check, stays exactly as it is, so there is no chance of changing when the curve redraws. The delegate is public, so any code outside this class that names MovementChangeHander probably needs updating as well. Handlers subscribed through += with a method group or lambda don't mention the delegate type and need no change. I'll search the solution, including XAML and any other project that references this one.

The same pass covers other files. ShutdownFode becomes ConfirmShutdown at its definition and at its two call sites, WindowClosing and ProgramUpdatePanel_Click. The timestamp flag becomes somethingIsWrongWithTimestamps. The border-number lists become alreadyPrintedBorderNumbersX/Y, along with their param doc tags. layoutGrid1 becomes layoutGrid, labelBitampFIxed becomes labelBitmapFixed, and a "combobux" comment typo is fixed. Handler parameters become sender and args. Renaming parameters in handlers wired by XAML or +=, with no named-argument callers, changes nothing.

No behaviour changes, so no new test is needed. The check is that the solution compiles, which catches any missed reference. A quick manual run should confirm that dragging the movement control points and loading saved movements still draw a single correct curve, and that closing the window still asks for confirmation when there are unsaved changes.